The start window doesn't build against the shared path-check enumeration anymore. Estado_ruta_proxecto now names its states AA_CORRECTO, AB_NON_EXISTE_A_RUTA, AC_RUTA_DE_REDE and AD_RUTA_NON_VALIDA, which are public names other code has to use. The inicio class still refers to the older member names. It needs to compile again and keep behaving exactly as before. When a project path is missing, on the network or invalid, the user should see the same information message. Any other path result should still open the project.

The inicio class has two Select Case blocks on resultado_ruta, the value Verificar_ruta_Proxecto returns. Each block looks for three states: inexistente, rede and no_valida. For these it calls mostrar_mensaje with keys "240", "AC_RUTA_DE_REDE_02" and "AD_RUTA_NON_VALIDA". Every other result goes to Case Else, which raises lanza_evento(Id). The enumeration now uses prefixed names, and frmPrincipal is being updated to use them as well (AA_CORRECTO, AB_NON_EXISTE_A_RUTA and so on). The old names inicio uses don't resolve, so this class is one of the places that breaks the build.

The fix is to rename the three Case labels in both blocks. There are two ways I could do it differently. I could add aliases back into the enum, or I could rewrite the check as If/ElseIf. I don't want either. Aliases would leave two spellings of the same state. Rewriting the control flow would risk changing which results fall through to Case Else. The mapping from old to new names is one to one. The message-key prefixes AC_ and AD_ already match the new member names, which confirms the pairing. The correct state is still not listed here, on purpose: it falls to Case Else and opens the project, as before.

While I'm editing these same lines, I'll combine the MsgBoxStyle flags with Or instead of +. OkOnly is zero, so the value that reaches mostrar_mensaje stays the same. Or states the intent, and it stays correct if someone later adds a flag that overlaps. The message keys and the other arguments to mostrar_mensaje stay as they are.

Other places that switch on Estado_ruta_proxecto probably need the same rename. frmPrincipal is being updated in step, but I still need to search the whole solution for the old member spellings. A clean build is the main check. Beyond that, a test should confirm three things. First, each of the three failure states shows its matching message and doesn't raise lanza_evento. Second, AA_CORRECTO raises lanza_evento with the given Id. Third, both Select Case sites behave the same way.